The using directives at the top of this slot-games test file are out of order. The type aliases for the Match3 types and for UI Text sit in among the plain namespace imports. Tidy them into one consistent order so the header matches the file's convention and stays easy to scan and review.

The header mixes three kinds of directive. Alias directives for LGWMatch3, MState, VELDETOMatch3Model and Text sit between the plain namespace imports: the Match3 aliases come right after SELSALIO.Common, and Text comes after UnityEngine.EventSystems. The using static StandInServer.X and the OldSlot and SolreriaSlot aliases come later. The file compiles either way, because C# does not care about directive order. The aim is readability and a consistent layout, likely the one a formatter would produce.

I will put the plain namespace imports first, then the using static, then every alias directive sorted alphabetically by alias name: LGWMatch3, MState, OldSlot, SolreriaSlot, Text, VELDETOMatch3Model. I won't rename or drop any alias, because the test bodies probably use each of them by name. Nothing needs a behavioural test. A build confirms that no alias was lost, and the existing tests should pass unchanged.